The energy history page picks the wrong month. The year and month pickers list years oldest first and months starting with January, but the lookup code still treats index 0 of each picker as "this year" and "this month" and counts backwards from there. As a result, choosing a month or year draws data for a different period, and some choices can fail outright. Each selection should plot the calendar month and year the user actually picked, and the current month should get its live view.

Right now the handler treats YearPicker.SelectedIndex == 0 as the current year and MonthPicker.SelectedIndex == 0 as the current month. For other months of this year it builds the date as thismonth - SelectedIndex. For any other year index it hardcodes thisyear - 1 and 12 - SelectedIndex, so index 0 means December. The comment says First_HomePage_Initial fills the pickers with years oldest first and months from January, so that ordering no longer matches. Index 0 of the year picker is the oldest year. A month index at or above thismonth makes thismonth - SelectedIndex drop below 1, and the DateTime constructor throws. Every year index other than 0 collapses to last year.

I will read the picker contents directly instead of assuming positions. The current year is detected by comparing YearPicker.Items[SelectedIndex] with thisyear.ToString(). The current month is MonthPicker.SelectedIndex == thismonth - 1, and any month is SelectedIndex + 1. For past years I parse the selected item with int.Parse, so any listed year works, not just last year. That beats adjusting the offsets, because the offsets break again whenever the list order changes. The "other month this year" branch now has to accept index 0 (January), so its lower bound becomes >= 0. The past-year branch's guard loosens to YearPicker.SelectedIndex >= 0, since the current year already returned earlier.

Future months of the current year now yield dates after NowDate. The NowDate - monthEnd span then goes negative, so how the later code handles that still needs a look. A second page with the same picker logic needs the identical fix. A test should check January of this year, the current month, and a month two years back against the expected date ranges.